In ToolingServiceFactory, the locals holding the chosen language-detection and rewriting backends are named `source` and `target`. That reads like translation source and target languages, which they are not. Rename them to say what they are, with no change in behaviour.

The factory method picks a backend twice with the same switch. ItaOneShot maps to InteractiveTextClient.Value, and every other value falls back to ToolingApiClient.Value. One pick goes into an ITextLanguageDetector and the other into an IWriteRequester. Both are then passed to the ToolingService constructor along with ToolingApiClient.Value for translation. The names `source` and `target` hint at translation direction, and the comment right below says translation only exists on the tooling API, so a reader could easily pair them up wrongly.

I'll name each local after its interface role, `languageDetector` and `writeRequester`, and update the constructor call to match. The argument order stays the same, so nothing about which client lands where changes. I'm keeping the duplicated switch rather than pulling it into a helper. The comment says the two mappings are applied separately on purpose so detection and rewriting can use different backends, and that is out of scope for a rename. Existing tests need no new assertions beyond still compiling and passing.